When a form with a MainMenu is skinned, the skinned menu bar takes the menu's place at the top, but the form's other controls do not make room for it. Controls that are not docked end up under the bar, and they do not follow it when it grows taller because the items wrap on a narrow form. The menu's shortcut keys, such as F2 for Open, also stop working while skinning is on. Controls should sit below the bar and keep their anchoring whatever its height, return to their places when skinning is turned off, and enabled items' shortcuts should run them as before.

Today Control0 is docked at the top of the form. While the engine is really active, UpdateMenu sets form.Menu to null, hands the MainMenu to a hidden MenuHostForm and shows the bar. Taking the menu off the form makes its client area grow at the top. Docked controls are laid out below the bar by the form, because the bar is sent to the back and so docks first. Controls that are not docked keep their client coordinates, so after the swap they sit higher on screen, under the bar. Nothing moves them again when the bar's height changes, for example when the items wrap onto more rows on a narrow form. Shortcuts fail for a related reason. The form no longer owns the menu, and the hidden host never sees the keys typed into the form's controls.

For layout I plan to record how far the undocked controls have been pushed down, as an offset, and move them by the difference each time the bar's space changes. The other routes are heavier. I could put the form's controls into a panel, or pad the form, but both change the user's control tree or layout in ways they could see. Moving only undocked controls, and skipping the bar itself, leaves docked controls to the form's own layout.

Anchors need care, and the right handling depends on whether the form has already laid out for the current client size. When skinning turns on, I suspend the form's layout before clearing form.Menu, so nothing shifts while the client area grows. Then, after method_17, I move every undocked control down by the bar's height, whatever its anchor. That puts a bottom-anchored control the same distance from the new bottom, provided the bar is as tall as the menu it replaces, and then I resume layout. When only the bar's height changes, the client size stays the same. In that case top-anchored controls move, top-and-bottom ones move and shrink so their bottom edge stays put, and bottom-only ones stay. OnSizeChanged does this only while the offset is non-zero, so a hidden bar moves nothing. When skinning turns off, restoring form.Menu lets the form lay out normally, and then moving by minus the offset with anchors respected undoes the shift. Controls added to the form later are moved by the current offset through ControlAdded.

For shortcuts, Control0 is not the form, so I cannot override the form's key processing. An application message filter does work. It acts only on WM_KEYDOWN and WM_SYSKEYDOWN, the latter so Alt combinations count, and only while RealActive. The target control must belong to this form, so other forms' keys pass through. The wParam combined with Control.ModifierKeys gives the Shortcut value. The search walks the menu recursively and skips disabled items and everything under them. On a match the filter calls PerformClick and swallows the key. The filter must be removed in Dispose, or it would outlive the bar and keep the control alive.

Some edges remain. FromChildHandle may return null for foreign windows. A disabled item that carries the shortcut should not stop the search from reaching an enabled one elsewhere.

Tests should pin down these cases. A label at top 5 should stand at 5 plus the bar's height. A bottom-anchored button should stay 40 pixels above the client bottom. After the form is narrowed until the bar is taller than SystemInformation.MenuHeight, both should still hold. Deactivating the engine should bring the label back to 5, and reactivating should push it down again. For shortcuts, posting F2 and F3 to a focused text box should run the enabled Open once and never the disabled Close. ShowSkinned in the paint tests needs to become internal so the menu bar tests can use it.